The login view carries avoidable noise. Every button click handler is registered through an explicit `new EventCallback1(...)` wrapper, and the token-refresh handler names its local JSON result `JsonData`. That local name shadows the LitJson type of the same name and breaks the usual camelCase convention for locals. This is part of a wider tidy-up across the UI scripts. The goal is cleaner, more idiomatic code that reads without confusion about type versus variable. Button wiring and login/token behaviour must stay exactly as they are now.

In the login view's setup, each of the six buttons (Btn_Guang, Btn_Login, Btn_Froget, Btn_Login2, Btn_Guang2, Btn_WXGuang) registers the same OnClick handler by building an EventCallback1 delegate by hand. The C# compiler can convert the method group to that delegate type on its own, so the wrapper adds nothing. I will pass OnClick directly to onClick.Add. The one thing to confirm is that Add has a single overload the method group binds to unambiguously. If there were overloads for both EventCallback0 and EventCallback1, OnClick's signature would still decide which one applies, so I expect it to compile to the same registration.

RefreshToken parses the TokenLogin string into a local called JsonData. That name matches the LitJson type, which makes the code misleading to read. It would also cause trouble if someone later wanted to refer to the type inside that method. I will rename the local to jsonData. The variable is used in three places: the Code check, the Msg passed to popTip.Show, and its declaration. I rename all three together, and the closure in the popTip callback doesn't capture it, so nothing else in the method needs to change.

This is behaviour-neutral cleanup, in step with similar edits elsewhere that inline temporaries and drop redundant qualifications. No new test is needed beyond a compile check. A quick manual check is still worthwhile: each button should still fire OnClick, and both the valid-token and invalid-token paths of RefreshToken should behave as before, including the message shown in the confirm popup.